The UGC job tests only reach the island and the castle editing. Nothing checks what a player does with an opponent's castle. I want tests that cover three things. First, viewing Bran's map from his castle's attack window and returning to the island. Second, robbing his castle through the front-row warning and the team edit, winning by auto fight, and quitting back to the island. Third, his trap hitting only an attacker within its range. Entering the island must also work the same way whichever test runs first in the process, so that these tests don't depend on order.

The shared entry helper, EnterIsland, enters the world as "tester" and waits up to 900 frames for MainWin and its Btn_ToUGC button before it clicks into the UGC view. That wait holds only on the city's first entry of the process, because that entry plays the airship show, which is what opens the main window. MainStage.isFirstCreat probably marks that first entry and is cleared once it has happened. After one test has entered, a later test in the same process would probably not get the show, and its wait could time out. So EnterIsland sets MainStage.isFirstCreat to true before GameRun.EnterWorld. That keeps every test a fresh start and avoids reworking the wait around whatever the city does on later entries.

The view test reuses OpenBransCastle on the island's transform. It clicks Btn_Check in UGCAttackDeployWin and waits for UGCViewOpponentWin. It then reads the NewUGCBattleManager from the NewUGCDungeonStage and checks that the map is in view mode and belongs to Bran. The checks are: phase Ready, defendStrongHold at (30, 0, 14), one barrack, one trap, and UGCCastleEditMgr's camp attribute set to enemy. The return button must bring back MainStage with UGCResourceWin, and MainWin must be open as well.

Two tests go through the raid, so I put its entry path in one internal helper, EnterRaid, rather than copying it. Btn_Rob should raise ConfirmCancelWin with the exact text "The front row has no card. Go on anyway?". After confirming, the helper waits for TeamEditWin and for the hero list to hold more than one child. One edge case is that an earlier raid in the same run may have left the UGC attacker team already filled. Tapping heroes again would then probably unpick them, so the helper taps the first two heroes only when that team's HeroList is empty. After Btn_Start it waits for the dungeon stage to finish loading with UGCBattleWin open. It asserts the attack seed mSeedForAttackerCard is 11, which shows the attack request went through, and returns the manager.

The raid test checks the starting state first: phase Fight, the main hero standing on attackStrongHold, and one trap. It then clicks Btn_AutoBattle and confirms AutoFightMgr is firing. It waits up to 1800 frames for UGCBattleWinWin. By then the barracks must be empty, defendHq dead, IsAttackerWin true and the stage's IsCompleted set. Quitting must return to MainStage with UGCResourceWin open and the area set to UGCOverLook.

The trap test needs the trap awake, and it only wakes once the barrack on row 6 has fallen. So the test kills the barrack with Hurt(int.MaxValue), waits until the barrack queue is empty, and records the hero's hp. The trap stands at (14, 0, 14) with a 4 m skill, so the range boundary is at z 10. The hero first goes to (14, 0, 9.5). The test waits the full 60 frames, using a condition that never ends the wait early, and the hp must be unchanged. The hero then moves to (14, 0, 10.5), and hp must fall within 60 frames. Placing one point just outside and one just inside fixes the range rather than only checking that the trap does damage.

Every test wraps its body in GameRun.Start and a finally block with GameRun.End, so a failed assert still tears the game down. No other file needs to change, but I should confirm that MainStage.isFirstCreat is writable from the tests and that OpenBransCastle is accessible to them.